The test scaffold falls short of what the real hair-design scene relies on. The scaffolded mission counter has no progress bar, so tests cannot check how far the level has progressed after each finished mission. The sticker scaffold also places its close, scale and rotate buttons at fixed corner offsets. That hides the fact that ToolEditDrag is meant to position those buttons itself at start. The scaffold should build a mission counter with an empty progress bar, and stickers whose buttons start untransformed, so tests exercise the real behaviour.

Right now `Scaffold.Missions` adds a MissionController under a "Missions" UI object and sets only `_totalMissionCount`. Nothing fills in `_progress`. Any code that updates the bar after a mission is finished has nothing to write to, so a test can't assert on fill. I'll build an Image named "Progress" under the controller and give it `fillAmount` 0 so it starts empty. I'll also turn off `raycastTarget` so the bar can't swallow clicks meant for the tools. The hair-design test can then read `Canvas/Missions/Progress` and expect about 1/9 after the first mission. Whether nine really is the total for that level depends on how many missions the scene passes in, which I should confirm.

For stickers, the scaffold currently places Close, Scale and Rotate at (-1,1), (1,1) and (1,-1). That does the job `FitBtnPos` is supposed to do. In `ToolEditDrag.Start`, `referenceDis` is measured from the scale button's position before `FitBtnPos` runs. With the hand-placed corners that order happens to give the right distance. In the scene, though, the distance is taken from the unfitted position, so scaling is measured against the wrong baseline. I'll create the three buttons at the default position and fix the order in ToolEditDrag so the distance is measured after fitting. Keeping the preset offsets would let the scaffold keep covering up the ordering bug. I'll update the doc comments on both helpers to match.

Tests should pin the progress fill after the first finished mission. For the stickers, scaling should behave sensibly from the very first drag. That only works if `referenceDis` is nonzero, and it will be zero if the scale button sits on the sticker's centre and `FitBtnPos` doesn't move it. That case deserves a look.